Searching files by EAN with the paper option gives the same results as the digital EAN search. It only finds files whose digital movements carry the EAN, so files with a matching paper movement are missed. The paper search should match against paper movements.

In the EAN filter, the RechercheEANNumerique and RechercheEANPapier branches have identical predicates. Both test FluxAuto_FluxAuto.FluxAuto_FluxAutoMouvement.Any(m => m.EAN == query.EAN). The paper branch looks like a copy-paste of the numeric one that never got its collection changed. The fix is to point that branch at FluxAuto_FluxAutoPapierMouvement, which probably holds the paper movements and also exposes an EAN property. I'm not merging the two branches into one "any movement" check, because the query flags separate the two searches on purpose. The branch order stays as it is, so numeric still wins if both flags are set.

The filter runs before the total is taken, and that total feeds TotalCount and the ventilation, so those figures will change for paper searches. A test should set up one file with the EAN only on a paper movement and another with it only on a digital movement. It should then check that the paper search returns only the first file and the numeric search only the second.